The program should always find AlroNo.ini in the folder its own files live in. Today the settings path depends on the executable that started the process, so when the code runs under another host the ini file, and the saved device port, are not found.

At startup, the form sets currPath from Application.StartupPath and builds the ini path by combining it with "AlroNo.ini". That value names the folder of the executable that launched the process. When our code runs inside a different host process, that folder is probably not ours, so ClsFenbenoIni points at a missing file and GetInt("Device", "Port") finds no port. AppDomain.CurrentDomain.BaseDirectory names the domain's base folder, which is where our assemblies and the ini file are deployed, and it does not depend on the WinForms Application class. Relying on Environment.CurrentDirectory would be worse, because it changes with shortcuts and file dialogs.

BaseDirectory usually ends with a directory separator and StartupPath does not. Path.Combine copes with that, but other places that use currPath may build paths by plain string concatenation and still need a look. The form layout is also being shrunk at the same time. A test should start the program from another working directory or host and confirm that the ini file beside the assemblies is read.